The HP device reader classes all store the printer they are reading in an inherited field called `_Printerdevice`. The casing is odd: a lowercase "d" in the middle of a compound word plus a leading underscore. It does not fit ordinary C# naming, and it makes the many references to it across these classes awkward to read and easy to mistype. I want the field renamed to a clean, conventional name in every model class that uses it. How printers are detected, how counters and supplies are read, and what gets logged must not change.

Each HP model reader, such as HPDesignJetZ644in, HPDesignJetT730, HPDesignjetT830 and HPDeskjetInkAdvantage5000, follows the same pattern. The constructor assigns the incoming PrinterDevice to `_Printerdevice` and logs the manufacturer, model and resolved IP address. It then asks an HPXmlHelper for the XML documents it needs. The capability methods (GetIsCopier, GetIsDuplex, GetIsColor, GetIsFax, GetIsScan) set flags on that field. GetFirmwareVersion queries SNMP against it. LoadSuppliesList and LoadCountersList pass it to engines like HPPlotterXmlEngine and HPFutureSmartDefault and to Statistic.AddCounter. The field is not declared in these classes, so it probably lives in a shared base class that they all override.

The need is purely about naming. `_Printerdevice` mixes an underscore prefix with broken camel casing, and it is repeated more than a dozen times per file. I am renaming it to `printerDevice`. That means the declaration in the base class has to change too, and so does every subclass that touches it, including the ones not in this group, or the build breaks. The compiler is my safety net here: any reference I miss becomes an unknown-identifier error, not a silent behaviour change. I should also check whether anything outside the subclasses, such as reflection, serialization or logging by field name, refers to the old name as a string. That would not fail at compile time.

The one real trap is the constructor. Its parameter is already named `printerDevice`, so after the rename the field and the parameter share a name. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later method would then throw. In the constructor I therefore qualify the field as `this.printerDevice` for the assignment, and I use it for the log message and the HPXmlHelper call as well. The parameter and the field hold the same object at that point, but reading through the field keeps the constructor consistent with the rest of the class. Outside the constructor there is no shadowing, so the plain name is fine.

I considered renaming to `_printerDevice`, which would avoid the shadowing entirely, or keeping the old field behind a forwarding property. The forwarding property just keeps the ugly name alive. I prefer the plain camelCase name and accept needing `this.` in the constructors. The constructors are the only place the collision occurs, and the pattern is short and obvious.

Nothing else moves. The SNMP OIDs are untouched, and so are the "jgr" substring logic for the Z6 44in firmware and the "¬" separator that joins the two T730 firmware responses. The square-metre and square-centimetre ceiling conversions and the A4-equivalent utility counters also stay as they are. So do the supply loops that set MaxCapacity to -2 and the level and status reads in the T730. I am deliberately not fixing or reshaping any of that logic as part of this rename, so the change stays reviewable as a mechanical one.

A test should pin down that construction really stores the device. After constructing a reader and calling, for example, GetIsColor, the same PrinterDevice instance should have IsColor set, which catches an accidental self-assignment. For HPDesignJetZ644in, GetIsColor should set true and GetIsScan false. For HPDeskjetInkAdvantage5000, GetIsCopier and GetIsFax should set true. The constructors call out to the printer for XML, so such a test probably needs the helper or the device endpoint stubbed. Beyond that, a clean build across all manufacturer classes is the main evidence that the rename is complete.